Registering an assembly into the GAC during an update always appears to succeed. If gacutil fails, nothing notices, and the update carries on with a broken install. A failed registration should be reported as an update error that includes the tool's output, so the failure gets diagnosed.

Right now the method checks that gacutil.exe exists under GlobalVariables.startupPath. It then writes the gacutil /i command and a plain "exit" to the cmd process's standard input and returns. It never reads the output and never waits for the process. Because cmd exits with its own status, gacutil's failure code is lost. The caller cannot tell a successful registration from a rejected one.

I'll make the shell exit with %errorlevel% so gacutil's result becomes cmd's exit code. Then I'll read standard output and standard error, call WaitForExit, and throw CalvorixException with UpdateRegGacFileError, the source path and the captured text when ExitCode is non-zero. I'm reusing the existing error code instead of adding a new one, which keeps it consistent with the missing-file check. Reading the output at all depends on the process start info redirecting output and error, which is probably set up earlier. I still need to check that.

Reading stdout completely before stderr could deadlock if gacutil writes a lot to stderr. Its output is small, so I accept that risk. A test should check that an invalid or unsigned assembly raises the exception and that a valid one returns normally.